The EasyFit viewer classes in FapiAccessLayer.ProductFapiService should only declare their read-only accessor surface: gain offsets, MPO offsets, IsEasyFitDevice and the two command parameters. Today every getter builds a fresh accessor on each read and binds it to a Parameters_1_7 entry. That is confusing because the viewer is named 1_6. It also pulls in the FapiFramework contracts and serializer, and it forces the parameter tables to initialize. The signatures, virtual modifiers and documentation must stay as they are, so consumers and test doubles keep compiling against the same members.

Today each property on this nested EasyFit viewer is a virtual getter. It constructs a new ReadOnlyNumberVectorParameterAccessor, ReadOnlyStepParameterAccessor<YesNoStep> or ReadOnlyNumberCommandParameterAccessor. Each one is passed this, a static field from Parameters_1_7 and a one-element group array containing "EasyFit". So every read allocates. Every read also touches Parameters_1_7, whose static readonly fields are all created in its type initializer. The sibling Parameters_1_4 comment spells out the cost: one failing CreateParameter turns into a TypeInitializationException and poisons the whole class. The only reason this file imports SHS.SAT.Fitting.Da.FapiFramework.Contracts and SHS.SAT.Fitting.Da.FapiSerializer is those bodies.

What I want is for the viewer to describe which accessors exist, not to decide how they are wired. I am turning every property into a get-only auto-property with the same type, name, virtual modifier and doc comment. Then I drop the two using directives. The other viewer files get the same treatment. That covers the expression-bodied ones calling GetReadOnlyNumberVectorParameterAccessor and the older ones calling new ReadOnlyNumberVectorParameterAccessor(this, ParameterID…). This keeps the whole surface uniform rather than leaving one file on a different pattern.

The code suggests two alternatives. The first is keeping the bodies and just pointing them at a Parameters_1_6 table to fix the naming oddity. That still leaves the framework dependency and the per-read construction. The second is caching the accessor in a lazily initialized field. That still needs the parameter definitions and the imports. A get-only auto-property keeps the members overridable, so a derived class or mock can supply values. The declaring class can also assign them in its constructor, which the expression-bodied form could not allow.

There are behavioural consequences. Without an assignment, each property now returns null instead of a live accessor, so any caller that dereferences these without an override will fail. I need to look at each call site. The "new object per read" semantics also change: an assigned value is the same reference on every read, which is the opposite of what the removed comment in the sibling file warned about. The doc comments about numeric ID formulas stay on the members. They describe the parameter table rather than anything this file enforces now, and they are probably worth a review. I also need to confirm that the accessor types and YesNoStep still resolve once the two usings are gone. They have to come from FapiAccessLayer.ProductFapiConfiguration, the enclosing namespace, or some other import. If they don't, the file will not compile.

Elsewhere, the Parameters_1_x classes lose their CreateParameter-initialized fields, so nothing should still reference Parameters_1_7.GainOffsets… or similar members. Any code that relied on reading a viewer property to warm up a parameter table also needs a look. The base EasyFit type in ProductFapiConfiguration stays the declared base. I should check whether it declares these same members and whether the virtual modifiers still line up.

A test should pin the surface down. Each listed property exists, is public, virtual and readable, and has no public setter, with the exact return types, including ReadOnlyStepParameterAccessor<YesNoStep> for IsEasyFitDevice and the command accessor type for the two Set… members. A second test should construct the viewer and read every property without any Parameters type being initialized and without exceptions. A third should override a property in a derived test class and check that the override's value is the one returned.